ZombieScript is hard to read and easy to break. It looks up the iron-bullet item by the bare index 0. It decides whether a stage counts as a hell-gate stage by comparing against a bare 30 in two places. Several loop variables have names that describe the wrong thing. I'd like the script to refer to the item and the stage limit by the names the project already defines, and to use variable names that say what they hold. Gameplay must not change. This matters because any future change to item order or stage count would otherwise silently desync this script.

Right now, Start-time setup reads `GameManager.instance.ItemData[0]` to decide `m_bIronBullet`. The comment says slot 0 is what lets body hits hurt ZOMBIE_DEFENSE2 zombies, but nothing ties that 0 to the iron bullet except the comment. The energy and set logic checks `GameManager.instance.Stage > 30` twice: once to pick `HellGateSet` over the regular `Set`, and again to multiply `Energy` by `ZombieManagerScript.HELL_ENERGY`. If the item enum gets reordered or the regular stage count changes, these literals go stale without any error.

The project already has an `ITEM` enum with `ITEM_IRON_BULLET` and a `GameSetting.MAX_GAMESTAGE` constant, so I'll index with `(int)ITEM.ITEM_IRON_BULLET` and compare against `GameSetting.MAX_GAMESTAGE`. This is only behaviour-preserving if `ITEM_IRON_BULLET` is 0 and `MAX_GAMESTAGE` is 30. I still need to check both definitions before relying on that. If either differs, this stops being a rename and needs its own discussion. I'm keeping the strict `>` comparison in both places, so stage 30 itself stays a normal stage. I'm not merging the two stage checks into one branch, even though they test the same condition. That would be a structural change beyond naming.

The loop variable names are misleading. The tint loop calls the renderer array `amMaterial` and each element `amZombie`, but they are renderers, not materials or zombies. So I'll rename them `arrRenderer` and `childRenderer`. The two collider loops that disable colliders (layer 2) and re-enable them (layer 0) call each Transform `sSprite`, which is wrong too. A plain `t` is enough in such short loops. In the death-animation branch, the temporary `strAniDie` is used only once, so I'll pass `m_strAniDie[iRandDie]` straight to `animation.Play`. The random index still comes from `Random.RandomRange(0, m_strAniDie.Length)`. The existing comment about an empty array throwing still applies unchanged.

No other file needs to change, since the enum and constant already exist. To test, a zombie spawned at stage 30 should still use the regular `Set` and normal energy. At stage 31 it should use `HellGateSet` and `HELL_ENERGY`-scaled energy. With the iron bullet equipped, `m_bIronBullet` should still be true. The tint, collider enable/disable with its layer switches, and random death animation should behave exactly as before.